The COMTRADE configuration model has a property called `Samples` that is documented as the number of lines in the data file. The reader actually stores the count of sample rates in it, read from the rates line of the .cfg. Anyone reading the model gets the wrong idea of what the value means. The property should be named and documented as the number of sample rates.

In the reader, the method that parses the rates section works out its line number as `_FIRST_CHANNEL_LINE + Cfg.TotalInputChannels + _ADD_RATES_LINE`. It converts the trimmed line at that position to an int and assigns it to `Cfg.Samples`. `ExtraRatesLines` then uses `Math.Max(Cfg.Samples, 1) - 1` to skip extra rate lines. So the value is the number of sample rates, the nrates field. The model's doc comment calls it the number of lines in the data file, which is a different quantity. The name is misleading, and a caller might read it as a sample count.

I'm renaming the property in the model to `NumberOfSampleRates` and correcting its summary. I'm renaming instead of adding a new property so the wrong meaning can't linger. The assignment and `ExtraRatesLines` in the reader need the new name, and their behaviour stays the same. Other references to `Samples` elsewhere in the project probably also need updating and still need a look. A test should parse a cfg with several rates and check that `NumberOfSampleRates` equals the nrates value.